On a PC whose regional settings use a comma as the decimal separator, such as German or French Windows, the acoustic controller's float parameters stop working. Setpoints like pump speed, method temperature, chiller offset and water-level error rate get sent as "12,5" instead of "12.5". The controller's dotted replies either fail to parse or are read as the wrong number. So every SET looks rejected and GET values come back wrong or throw. The serial protocol with the controller must behave the same whatever culture the host machine runs under.

Every float setter in this class follows one pattern. It turns the value into text with value.ToString().ToLower(), builds a tab-separated "SET\t0\t<id>\t<value>" command and sends it through SendReceiveCommandWithRetry. It then parses the echoed reply with float.Parse and compares the two, each rounded to 2 decimal places. The getters parse the reply with float.Parse too. First they swap any reply containing "inf" for float.PositiveInfinity.ToString(), so the parse doesn't choke. None of these calls names a culture, so they all use the thread's current culture.

That is the cause. The controller speaks a fixed wire format with '.' as the decimal point. Under a comma-decimal culture we send it a comma, and it probably rejects or misreads that. We also can't parse its dotted echo, or we read the dot as a group separator and get a value many times too large. The infinity patch is fragile for the same reason. PositiveInfinity's text depends on the culture's NumberFormatInfo, and some cultures give the "∞" symbol rather than "Infinity". So the round-trip only works when the formatting and parsing cultures happen to agree.

One option is to set CultureInfo.DefaultThreadCurrentCulture to invariant at startup. That would also change how the UI shows numbers and dates to the user, and it breaks as soon as work runs on a thread that was set up differently. Another is a small helper for formatting and parsing. That could be nice later, but the pattern is copied across several partial-class files. The least surprising fix is to pass CultureInfo.InvariantCulture to every ToString and Parse on the protocol path. That applies to both the inf substitution and the parse that follows it, so they stay consistent. I'll add the System.Globalization using to each file.

Edge cases. Invariant culture formats infinity as "Infinity" and parses it back, so the inf patch keeps working. The "inf" reply check itself is unchanged. The logger messages still interpolate value with the current culture. That is fine for a human reading the log, but it means the "rejected" warning may show a comma while the reply shows a dot. I'm leaving that alone since it isn't protocol traffic. The rounding comparison, Math.Round to 2 places on both sides, stays as it is. Negative values and values like 1E-05 format the same way under invariant culture. I'll check whether any setter could emit exponent notation. The ToLower call is still there for that reason, turning "E" into "e".

Other files need the same treatment: the default and aux pump speed setpoints, the water level setpoint and the calibration coefficient and DAC gain setters, plus their getters. I'll grep the whole project for any remaining culture-less float.Parse, Single.Parse or ToString() on the comm path. Any int parsing is probably harmless, but it's worth a look too.

Tests should run under a forced culture such as de-DE by setting Thread.CurrentThread.CurrentCulture inside the test. A mocked comm layer captures the command string and returns a canned reply. The tests should pin down three things. A setter given 12.5f sends exactly "SET\t0\t77\t12.5", taking SetSpeedSetpointPump1 as the example. A dotted echo is accepted without a rejection warning. A getter returns 12.5f for a reply of "12.5" and PositiveInfinity for a reply containing "inf". Running the same cases under en-US guards against a regression.